ShuffleCipher does not reliably round-trip. Some messages decode to the wrong text for certain row counts, and on modern .NET, messages with accented letters or symbols fail. Every message the cipher accepts should decode back exactly, whether it is called from the test suite or from a small command-line example.

The lookup `table` holds 52 entries, and several lowercase letters appear twice: "l", "n", "j", "m", "i" and "k". The code probably maps characters in `table` to positions, for example to record the row count. If so, a duplicate makes a later lookup return the first match, and some row counts cannot be recovered. I will replace each second copy with its uppercase form so every entry is unique. I will also append the ten digits and "+", which takes `table` to 63 entries and probably widens the range of usable indices. The checks on length and row count that index into `table` still need a look to confirm they agree with the new size.

`Asc` and `Chr` need ANSI code pages, and on .NET those exist only after `CodePagesEncodingProvider` is registered. I will register it in a shared constructor rather than in a `Main`, because the class is used from both the tests and the example program.

Tests should cover:
- round-tripping every length from 1 to 62, repeated many times;
- non-ASCII text;
- a hand-built code;
- the existing "exception 0-len", "exception overlen" and "exception wcode" strings.